The kitchen tests read in two layers. The from-the-start tests drive the game as a player would: cooking at the stove, guests ordering and eating, the waiter walking to the table, the line cooks. Beside them, low-level tests push the same things through internals such as state machines, the message dispatcher and a faked character loader. Their comments also carry labels like "J10" and "J12", and mentions like "p08's", that mean nothing to a reader of the file. The file should cover each behaviour once, through the game, keep the rule-level tests only where they pin down a rule, and describe itself in plain words.

Several tests in this file come first through the real game. RecipeIsCookedAndCollected-style tests cover the stove, the menu book, guests ordering and being served, the waiter walking to the order wheel, and Sam and Linda. Below them sit unit tests built by hand. RecipeCooksInItsSlotUntilReadyToCollect steps a slot through started, half done and complete by moving mCookStartTime back. TableOrderIsReadyWhenItsDishesAreCooked calls SCOrderManager directly. DinerWaitsEatsAndIsHappy and WaiterWalksToTheTableAndTakesTheOrder construct SCCharacterObjects with their own SCStateMachine and push messages through SCMessageDispatcher with DispatchDelayedMessages.

These four repeat, at a lower level, what the player-path tests already cover: a dish cooked and collected, an order served from storage, guests eating and leaving, a waiter taking the order. To run at all they need scaffolding the rest of the file does not. That includes the Character, Diner, StateOf, Deliver and Wait helpers, a chair 3002, a waiter 6001 and a diner 8001 in LoadWorld's catalogue, and an SCWaiterManager reset. They also need a cleared dispatcher queue and an SCUnityCharacterLoader scene object created with a dummy GameObject when none exists. That is a second, hand-built world living beside the real one. I drop the four tests and everything only they use.

What stays at rule level is what the game path cannot pin down cheaply. The cooking-time rules stay: percent reductions, and a busy slot keeping its running cook at 117. So do the free-table bookkeeping around GetFreeTableID and ReserveForCustomer, and whatever else in that block checks a rule rather than a walk-through. One assertion from the removed slot test is worth keeping: the second slot, with unlock_level 9, is not unlocked for the new player. I move that check into the surviving cooking-time test, with a comment naming the level, so the rule is not lost.

LoadWorld then needs only the stove entity with its two slot configs, 1021 of sub_type 5 and the table 3001 with its character_pos, plus the extras each test passes. Its comment should say just that: a stove, the desirable list, a table with its waiter spot. It should no longer promise a chair, a diner and a waiter. The resets it keeps are the game state, order and restaurant managers. I should check that no remaining test in the class calls the removed helpers or relies on the dispatcher being cleared. Since they are private statics of this class, the build will tell me.

The comments get the same treatment. I drop the J-number prefixes from each test's description, drop "p08's" before the refrigerator and vegetable rack, and reword the class header. It should say what the class covers: the kitchen from the start, then the rules of cooking times, orders and free tables on entities loaded through SCGameEntityManager.InitFromJSON and objects registered with SCGameObjectManager. The sibling test classes for the stores, the garden and the world get the same label cleanup. The shared helpers lose scene-building pieces their callers no longer need, so the header comment there narrows to match.

For verification, the whole class must build and pass. The from-the-start tests have to go on covering cooking, ordering, eating and the waiter's walk. The surviving cooking-time test must now also fail if slot 1 were unlocked at level 1. The free-table test should be unaffected by the smaller catalogue, since it uses only tables.